Several sync problems keep the client from recovering on its own. A remote change that fails to apply locally is skipped for good: its error stays listed and the file never arrives, even after the cause is gone. After re-signing in, the auth or blocked notice lingers, so the app still shows Needs Attention. A second conflict on the same file on the same day has no distinct conflict-copy name, which puts the first kept copy at risk. A leftover partial download longer than the incoming file breaks the download. The upload queue count in progress reports never counts down. All of these should heal on the next successful pass.

Today PullRemoteAsync walks the change feed from _index.Cursor in batches. If ApplyRemoteAsync throws an ApiException, IOException or UnauthorizedAccessException for an entry, it records the message in _errors under the path. It then moves the cursor past the batch anyway. Nothing ever returns to that entry, and nothing removes its error, so the state stays NeedsAttention even after the cause is fixed. I want to keep the cursor moving so one bad entry does not stall everything else. So I will remember where the first failing batch started: a local failedFrom, set with ??= to that batch's since value. After the loop it goes into index meta under "retry", so it also survives a restart. A successful apply now removes that path's error.

Where to rewind matters. SyncOnceAsync pulls, pushes, then pulls again. If I rewound before the push, re-reading old changes could bring back a file the user has just deleted locally, before that delete reaches the server. So the rewind goes between PushLocalAsync and the second pull. It parses the meta, clears it to an empty string (which no longer parses, so it acts once), and lowers Cursor only if retry is below it. If the entry fails again, that pull records a fresh retry point. Re-reading the whole batch also reapplies entries that already worked. I expect ApplyRemoteAsync to treat an up-to-date file as a no-op, but that still needs a look.

The "__auth" and "__blocked" keys in _errors are probably set by the sync loop when a pass fails. Nothing ever takes them out, so after signing in again the state stays NeedsAttention. Reaching the end of a full pass shows the token works and the server accepts us. That is the right spot to remove both keys, just before State is worked out from _errors.IsEmpty and PendingConflicts.

ConflictName builds "stem (conflicted copy date machine).ext". A second conflict on the same file on the same day gets exactly the same name. I'll probe with Path.Exists on ToLocal(name) and add " 2", " 3" and so on inside the parenthesis until the name is free. That needs ToLocal, so the method stops being static. The check only looks at local disk. Remote copies with that name are not considered, which is acceptable for names that are local by origin.

In the download path the part file is opened with OpenOrCreate and resumed from whatever is there. A part file longer than e.Size cannot be the start of this version, so I truncate it to zero before writing. A shorter stale part is still resumed as before. I'm only addressing the case where the length alone proves it wrong.

For uploads, queue is decremented with Interlocked but never reported, so the UI never sees it fall. I'll report the starting count once, then report from finally using the value Interlocked.Decrement returns. Tests should pin down these cases. Two conflicts on one day must leave both "mine" copies. A longer leftover .hgpart must not break a download or log an error for it. A download blocked by a folder where its part file goes must arrive on the next pass once the folder is gone, with the state back to Idle. After an auth failure and a fresh login, a pass must return the engine to Idle.